When the brand cache file cannot be downloaded or read, the brand page leaves the Brands table empty, and the company list never gets bound. Until the next successful load, admins see no brands and an empty list. A failed read should leave the existing brands in place. The page should still show the company list, with the "静态品牌列表未生成" item above it.

Right now the page runs `DELETE FROM Brands` before it even opens the URL with `Down.OpenRead`. Any failure in the download or in `ReadToEnd` therefore lands in the catch with the table already wiped. That catch only inserts the "静态品牌列表未生成" item into `sjid`. The company list is never bound, as the comment in the parsing loop already admits. The fix is about ordering: I move the delete inside the try so it runs after the HTML has been read and the reader closed, and just before `DownBrand(html)`. That way a download failure never touches the table.

In the catch I call `BindBrand()` first and insert the placeholder afterwards. If `BindBrand` rebinds `sjid`, which it probably does, inserting first would let the bind wipe the item. I update the comment in the loop to match, since a record with fewer than four comma parts still throws into that same catch. That parse failure happens after the delete, so whatever `DownBrand` had written before throwing is what gets bound. That path probably needs a separate look.

A test should check three things. An unreachable URL keeps the existing Brands rows. The list still binds with the placeholder at index 0. A good file still replaces the table.